This form file has some small leftovers. It has an unused using directive, and a region name with a typo ("Copy TectmpTempToFinal"). The method that copies template settings to the final form also sets detailimgPicBox visibility twice in a row. Tidy these up so the code reads cleanly, and leave behaviour unchanged.

The file imports System.Diagnostics. As far as I know nothing in it uses that namespace, but before I drop the directive I still need to build and check that there's no Debug, Process or Stopwatch reference anywhere in the file. The region label around the template-copy code reads "Copy TectmpTempToFinal", which is garbled. I'll rename it to CopyTmpTempToFinal to match what the block does. Region names are only for the editor, so this can't affect behaviour.

In the visibility section, gf.detailimgPicBox.Visible = detailimgPicBox.Visible appears on two consecutive lines. The second assignment writes the same value again, so one copy can go without any change. I'm keeping one assignment rather than reworking the copy block, because this is cleanup only. Nothing else needs changing. A clean build plus a quick manual check that applying a previewed template still shows or hides the detail image correctly is enough.